On the product form, the expense and final value boxes are bound to their amounts as plain text. Those boxes are price-entry controls, so binding through Text probably skips their numeric formatting and parsing: amounts may display wrong or save badly. The two fields should show and save xExpense and xFinalValue as proper price values, consistent with a price control.

In the designer code, tbExpense and tbFinalValue each get a data binding from bsProduct that ties the control's "Text" property to xExpense and xFinalValue, with formatting enabled. These boxes are probably a custom price textbox rather than a plain TextBox. If the control exposes a typed price property, binding Text means the bound column is round-tripped as a string. That bypasses the control's own conversion and probably clashes with any thousands separators it inserts into Text. The fix is to bind the "Price" property instead and keep the same source and column names.

I still need to check that the control type for both fields really has a public Price property with change notification. Without it the binding throws when the form loads, or it never writes back. I also need to check that its type matches the column type and how it handles a null value. Other price fields on the form may need the same treatment. A test should load a product, confirm that both values display correctly formatted, then edit them and confirm that the numeric values save back to bsProduct.